When a Talend job's input component reads through a SQL query rather than a named table, the lineage we build from it is too coarse. It should report the actual table columns the query reads, such as orders.id, orders.amount and customers.name across a join. Today it misses what the query really reads, so column-level lineage for query-based inputs is incomplete or misleading.

At present, AnalyseTransformation runs the component's QUERY through SqlParserService and passes every CartographyElementBase it gets back to Add, which files it as a source for input components and as a target for every other component. For an input, this mixes the query's result columns in with real sources. A result column is only the row the component passes downstream, not something it reads. The actual provenance sits behind it, in the columns and tables returned by GetSourceElements. For a SELECT over orders joined to customers, that means orders.id, orders.amount and customers.name.

So for each ColumnElement I add its source elements to the transformation's sources. On an input (isSource) I then skip the column itself. On a writing component I still call Add for the column, so the query's columns remain targets there. Non-column elements go through Add as before. I'm not dropping the whole parse result, because a writing component needs those columns as targets. The summary comment on the method should describe the new behaviour.

The existing test only used a TABLE parameter, so it never exercised this path. I'll change it to a QUERY with aliases and a join. The test should check that the input's SourceColumns, rendered as table.column and ordered, are exactly customers.name, orders.amount and orders.id. That confirms aliases resolve to real table names. The output, flow and tWarn assertions stay as they are.